Running DeleteSecondaryContact with no current contact list shows an error box and then still says the job succeeded. Any failure during deletion is likewise followed by the success message. An empty selection should finish quietly, and a real failure should show only the error.

Right now the command loops over CurrentContacts inside the try block without checking it first. When the application has no current contact list, the foreach on null throws. The catch shows ex.Message under resource 1036, and then execution falls through to the 462/1106 success box. So the user sees an error immediately followed by a claim of success. The same fall-through happens for any exception thrown while deleting.

I'll wrap the loop in a null check on CurrentContacts. That way no list simply means nothing to delete, and the normal completion message still appears. I'm not adding an early exit before the try, because that would also skip the completion message, which should still show. In the catch I'll return after the error box so the success message is never shown after a failure.

The tests should pin both paths. A null list should give exactly the 462|656 and 462|1106 messages. For the failure path I'll set the current list to a ContactList holding a real Contact and a null entry, since that null entry probably makes the secondary-contact lookup throw. That should produce exactly two messages, with the second starting with 1036|.